Dragging several selected messages onto a folder does not reliably move all of them. Every selected row should end up in the target folder, both in the grid and in the saved data. The phone should be told about each message, and none of them should remain visible under the old folder. Today the multi-row move can leave rows behind or move the wrong ones, so users cannot trust bulk filing.

The drop handler in SMSManager loops over the selected row indices. For each one it sets the Folder cell and then immediately calls EndEdit on that row's DataRowView. My suspicion is that committing inside the loop changes the bound view while the loop is still running. The grid is probably showing a view filtered to the current folder. So once a row is committed with its new folder, it may drop out of the view, and the remaining stored indices then point at shifted rows. That would explain why the single-row case works and the multi-row case does not. Rather than re-resolving rows after each commit, I'll set every Folder value first. Then I'll commit once after the loop through the grid's binding context with EndCurrentEdit. That keeps the indices stable for the whole loop. I still need to check that one EndCurrentEdit really commits the pending edits on the non-current rows, and not just the current one.

The existing test only moves one message, so it can't catch this. The Gui SelectRow helper needs to accept several values: it selects each matching row and makes the first one the current cell. The test then sends two inbox messages and selects both. It drops them on inbox\Work and asserts that the MOVE sent to the phone names both ITEMIDs and the Work folder. It checks that the saved data has the new folder, using m2. Browsing to inbox\Work must show both ids, and browsing back to inbox must show neither.